Tidy up the professional-search page code. The postal-code search path carries a flag that is always true and wraps two calls in pointless checks, a cell-tapped handler stores the view's background color in a local that is never read, and the map-pin loop uses an unclear variable name. Behaviour should stay exactly the same, with the dead code gone and the names readable.

In the postal-code search flow, once the position is resolved, the code declares positionSetted as true, with a comment saying it is always true at that point. It then guards LoadListData(position.Latitude, position.Longitude) and later Create_Map(position) behind it. Because nothing between those points reassigns the flag, both branches always run. I'm dropping the flag and its comment and calling both methods directly, which keeps the same order: the list loads first, the label and list visibility logic runs, then the map is built. The early return before this point stays as it is, so the case with no usable position still exits before loading anything. In the ViewCell tapped handler, defaultcolor is assigned from viewCell.View.BackgroundColor and never used. The color comparisons against #E3E3E3 and #EEEEEE read BackgroundColor directly, so removing the local changes nothing.

In the map-building loop over listViewProSante.ItemsSource, the Position variable is named pinwas, which is unclear. I'm renaming it to positionPin and updating its single use in the Pin initializer. All of this is cleanup only. A quick manual check should confirm that a postal-code search still fills the list, shows the result count, and places one pin per item with the same label and address text.